Force-unlocking the UI-button input blocker only reports whether it was locked. The blocking button stays visible, so input remains blocked after a forced unlock. UnlockForce should release the block, the same as it does for other blockers, while still returning the prior lock state.

Right now CInputBlock_UIButton shows m_Button's game object to block input, so "active" means "locked". UnlockForce checks activeSelf, returns 1 or 0, and leaves the object alone. Its doc comment says this is deliberate, but a forced unlock that unlocks nothing defeats the point. The caller probably saves that count so it can relock later, as the following method's comment describes ("lock again by the number of forcibly released locks"). Without actually deactivating the button, that relock step restores a state that was never cleared.

The fix is to record the active state first, then call SetActive(false), then return the recorded value. The order matters: the capture has to happen before deactivation or the result is always 0. The early return of 0 that comes before this still applies and stays unchanged. I'll update the class summary to match. A test should check two things: a locked blocker returns 1 and becomes inactive, and an unlocked blocker returns 0 and stays inactive.